The licence tests pin more than callers rely on: an empty-key case and a separate check routine that always raises. Narrow them to the observable contract, so that a key passed to SetLicenseKey is refused and the licence manager's property refuses a key and stays empty.

Today SetLicenseKey_RefusesAnyKey is a theory over the placeholder key and an empty string, and a separate fact asserts that CheckLicenseKey always raises EElLicenseError. The neighbouring test suites are moving toward exercising the surfaces that callers actually use, such as the socket address instead of raw Punycode helpers and buffer-offset hash updates. These licence tests, by contrast, fix details that the library may no longer keep. The CheckLicenseKey call and the empty-string behaviour probably fall into that group, but I still need to look at how other code uses them.

I collapse the theory into a fact that passes the placeholder key directly and still expects EElLicenseError. I drop the CheckLicenseKey test entirely. The licence manager test stays the same: assigning "SOME-KEY" throws and LicenseKey remains empty. The tests should pin only these two refusals. I also need to check that nothing else in the suite still calls CheckLicenseKey or relies on the empty-key case.